Several local variables in the package loading code have names that don't describe what they hold. In `Load`, the list of package loaders created for the designer's own references is called `loadTasks`, even though nothing in it is a task. In `TryGetLoaderFromReference`, the cached loader is called `loadedPackage`. These names make the two-phase loading and the cache lookup harder to follow. They should be renamed to say what they are: the designer's root loaders and a loader. Behaviour, exception messages and the lookup order must stay exactly the same.

`Load` works in two phases. First it walks the designer's non-external package references. For each one it gets or creates a `PackageLoader` with a null `requestedBy`, and throws if that fails. Then it walks each of those loaders' `PackageModel.References` and resolves them. It passes a `PackageReferenceItem` whose parent is null, so the cycle chain starts at the designer package. The list from the first phase is named `loadTasks`, but it holds loaders, not tasks. It is really the set of root loaders that the second phase fans out from. Calling it `rootLoaders`, with `rootLoader` as the loop variable, makes that role clear next to the comment about the chain starting at the designer package. In `TryGetLoaderFromReference`, the out variable `loadedPackage` is really a `PackageLoader`, so `loader` fits better. The same variable is reused for the `PackageId` fallback.

I'm keeping this to pure renames and not restructuring anything. I won't merge the two loops or move the fallback. The point is readability, and any change in ordering could change which loader gets cached first or how cycles are reported. The exception text still interpolates `PackageModel.Name ?? "Unknown"` from the same loader, so the messages stay character-for-character identical. The lookup still checks `AbsolutePath` first, only when it is non-null, then `PackageId`, and only goes beyond the cache when `searchCacheOnly` is false.

The same kind of cleanup fits elsewhere: vague names like `stuff`, `element` for associations, and `foundById` for a lookup that is actually by name. Those belong in their own files. No new tests are needed beyond confirming the project builds and the existing package-loading tests still pass. If anything is worth pinning down, it is that a missing root reference still throws the "Requested by designer" message and a missing child reference still throws "Requested by" with the package name.